When a user exports data from the foreign trade comprehensive service screen and something goes wrong, the failure is not reported to them. For example, the column configuration may be missing, or another error may occur. The exception escapes the export command instead. The export should cope with missing configuration, and any other failure should show a readable error message rather than escaping unhandled.

Today `OnDataExportClick` just calls `DataExport(window)`. `DataExport` wraps any exception with its full text and rethrows it, and the existing comment says outright that `OnDataExportClick` has no catch, so it goes to whoever invoked the command. One concrete cause sits in the column-building loop. It reads `dic.Values` directly, so when `dic` is null the export fails with a null reference before any columns are built. I want two things. A missing dictionary should simply give no configured columns. Any remaining exception should be shown to the user.

For the null case, I make the enumeration fall back to an empty `Dictionary<string, Dictionary<string, string>>`. That leaves the existing `huizongbiaoti`/`tablename_zh` filter untouched and yields zero export columns. What happens further down with an empty table probably needs a check. For everything else, I wrap the call in `OnDataExportClick` in a try/catch and pass the exception to `CommonFunctions.ShowError` with the message "导出数据时发生程序异常。". I keep the rethrow inside `DataExport` so any other caller still sees the failure, and I update its comment to say the command handler now reports it. A test should pin down that a null `dic` no longer throws, and that a failing export routes through the error display instead of propagating out of the command.